Undo loses or duplicates cards when pressed while a deal is still animating. After a finished run has flown to the complete pile, the next undo brings that run back into the column. Undo should ignore presses while cards move, and its snapshots should show completed runs as completed.

Undo currently checks only that `states` holds at least two entries. It then drops the newest entry and loads the one before it, whatever the game is doing. If a deal is still tweening, the restored field and the cards in flight disagree, and the card count stops adding up to 104. The fix is to also return unless `GameplayManager`'s `GetGameState()` is `GameState.Play`. A finished run causes a second problem. Its state is saved right after the drop, while the run still sits in the column and is only starting to move. So the newest snapshot is stale, and undoing the next move restores a state that still has the run in the column.

I could push an extra state once the run lands. That would add a step the player has to undo separately. Instead, a new `SaveLastStateAnew` overwrites the last entry with `gameField.GetSavingData()`. It probably assumes at least one saved state exists, which should hold after any drop. `Gamefield`'s completion callback must call it before switching back to Play. Tests should pin down two things. Undo during a deal keeps 104 cards. Undo after a completed run leaves 13 cards in `completeDeck`.